When users filter by several track numbers and type two separators in a row (such as a comma followed by a space, or a double space), the query gets an empty string in its track-number list. Empty entries should be ignored so that only real track numbers are used for matching.

When model.TrackNo is not blank, the filter trims it, splits it on commas and spaces, binds the array as TrackNoList, and adds "t1.FTRACKNO in @TrackNoList" to the query. The split keeps empty entries, so input like "A, B" or "A  B" produces an empty string between the tokens. That empty value goes into the IN list and could match rows whose FTRACKNO is an empty string. The comment above the split even records this behaviour.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the existing Split call and update the comment to match. Filtering the array afterwards would do the same with more code. Although the input is already checked with IsNullOrWhiteSpace and trimmed, input made only of separators, such as ",", leaves no token after the split, so the IN list can become empty. Tokens are still not trimmed one by one, but splitting on spaces already covers that. A test should check that "A, B" binds exactly two values and that "A,,B" contains no empty string.